The string-length helper on Visuelembase has the opaque name Bs. Every caller that tests whether a caption or tooltip is empty, or that computes a measurement key, has to guess what it does. It should get a descriptive name so those checks read clearly.

Today every check on whether text exists calls Visuelembase.Bs with the string and GlobalContext and compares the result against zero. The checks cover captions, tooltips, this element's np text before textRect is copied, and the measurement keys that multiply the length by Commands.zn. The helper returns a character count, so I am renaming it GetStringLength. A wrapper that keeps Bs alongside the new name would leave two names for one thing, so I am not doing that.

The rename is purely mechanical. The signature, the argument order, the "> 0" comparisons and the multiplication by zn stay exactly as they are. That means empty-string behaviour is unchanged, and so are the 32-bit masked keys. The definition in Visuelembase and every call site across the projects have to change together, or the build breaks. After the change I still need to search for leftover "Bs(" uses, including the comment that mentions Bs, and for any callers that reach it by reflection. A test should check that captions and tooltips that are empty and non-empty draw the same as before.